In the portfolio hierarchy view, a row's expand/collapse indicator updates only when the row is first bound to its data. If the item's expanded state changes later, for example from elsewhere in the UI, the indicator goes stale. It should follow the item's expanded state live.

When a row binds to a hierarchy item, it unsubscribes from the previously bound item and subscribes to the new item's IsActive and IsActiveInHierarchy change events. It calls SetIsExpandedIndication(data.IsExpanded, tween: false) only once, at bind time. Nothing listens to IsExpanded afterwards, so any later change to that value never reaches the indicator. The fix is to follow the existing pattern: subscribe SetIsExpandedIndication to data.IsExpanded.OnChanged and unsubscribe it from _subscribedHierarchyItem in the same block as the other two.

IsExpanded exposes OnChanged rather than OnValueChanged, so its type probably differs from the other two properties. I need to confirm that the OnChanged delegate signature matches SetIsExpandedIndication, since that method also takes a tween parameter. A live change should probably animate, unlike the initial bind. The unsubscribe matters when pooled rows are rebound, so that old items don't drive reused rows. A test should toggle IsExpanded after binding and check that the indicator updates. It should also rebind the row and check that the old item no longer affects it.